The star-condition setup in TeamStatisticData is hard to read. Each match type (career, elite career, young cup, and the guide match for a new club) splits three starConditionN strings into numbered temporaries, array through array12, and passes each one straight to setStarInfo on the next line. The numbered names say nothing and make the four branches look less alike than they are. I want this section tidied so the repetition is easy to scan and compare. Behaviour must stay exactly the same: the same conditions go to the same text and fx slots, in the same order.

Today the method picks the match type through a chain of ifs on CoreGameManager.currentMatchType. Each branch fetches a row of star data: a CareerSmall, an EliteCareerSmall or a CupMatchSmall, the last one either from the young cup delivery or by id 999 when the match is a Guide match and the player club is new. The branch then splits starCondition1, 2 and 3 on commas into a string array and calls setStarInfo with that array, starConditionsText_ at index 0, 1 or 2, and starFx_ at the same index. The first three branches return right after. The guide branch is last, so it simply falls out of the method.

The problem is readability only. The twelve locals, array through array12, are numbered across the whole method rather than per branch. Each is written once and read once, on the very next line, so the names add nothing and make a reader look for later uses that don't exist. They also hide how alike the four branches are.

The smallest fix is to inline each Split call into its setStarInfo call and drop the locals. I also thought about a bigger refactor: a helper that takes the three condition strings, or one shared type for the three row classes. A helper taking three strings would cut the branches down, but it changes the structure more than this cleanup needs. The row classes may not share a base type, which still needs a look before going that far. Inlining keeps the slot pairing visible on each line, and every branch becomes three parallel lines that are easy to check by eye. I'll keep the explicit new char[]{','} form so the split stays as it is today.

Evaluation order and behaviour have to stay the same. C# evaluates arguments left to right, so the Split still runs before the two array index reads, just as before. If starConditionN is null, the NullReferenceException still comes from the Split. An out-of-range starConditionsText_ or starFx_ index still throws in the same call. The comment above notes that field 0 must parse as an int, and that rules 3 to 11 also need field 1. That parsing lives in setStarInfo, which doesn't change, so bad data fails the same way as now. The returns after the first three branches stay, and the guide condition with isNewClub is untouched.

Nothing outside the method needs to change. The locals were never used anywhere else, and setStarInfo keeps its signature. I'll check that no later code in the method reads any of the array names, which would stop it compiling. If one did, that would be the one thing to deal with.

A test should pin down that for each match type, the three condition strings reach setStarInfo paired with slot 0, 1 and 2 of both starConditionsText_ and starFx_, in that order. It should cover the guide-with-new-club path that loads row 999, and a guide match for a club that is not new, which should set nothing. A malformed condition with only one field, for a rule that needs field 1, should still throw as before, so the cleanup is shown not to have changed error behaviour.